The sheet-entry form mixes two ways of writing the same references. Some places say `Strfse.indpfse` or `Strfse.totalcompfac`, while others spell out `TransCAM_Library.Strfse.facfse.ident...`, `TransCAM_Library.Declarat...` or `structures_publiques_cps.typeCps...`. The long forms make the DRE, reset, load and sheet-without-Vitale logic hard to read and review. Other forms in the project are being brought to the short style at the same time.

I want this form written consistently in the short style, so it reads like its neighbours. Behaviour must stay exactly the same, and every field must still point to the same shared sheet state.

The form reaches the shared sheet structure in two styles. Some lines already use bare `Strfse`, such as `Strfse.indpfse = 0` in the load code and `Strfse.totalcompfac > 0` in the DRE condition. Most other lines write `TransCAM_Library.Strfse.facfse.ident...` in full. The same happens with `TransCAM_Library.Declarat.gestionCMU` and `modeTLA`, and with the `structures_publiques_cps.typeCps.cps_titulaire_accessoire` comparison. Nothing is broken. The long prefixes just bury the conditions. The DRE test in particular becomes a two-line wall where the logic is hard to see.

The short form already compiles for `Strfse` elsewhere in this file, and `Interface_entree_cps.getTypeCpsActuelle()` is called unqualified too. That tells me the library namespace is probably imported at file or project level. So dropping the prefix should bind to exactly the same module. I still need to confirm there is no local `Strfse`, `Declarat` or `typeCps` in this project that could win name resolution and quietly point to a different structure. I also need to check that `typeCps` resolves on its own, through an import of `structures_publiques_cps` or equivalent. If it doesn't, the enum comparison will not compile.

The short style is the right one to standardise on. It is what the rest of the file half uses already, and the interface class and `frmdetailCCAM` are moving the same way. I will not touch references that do not belong to this group. `TransCAM_Library.Interface_entree_cps.ps_concerne_parcours()` and `TransCAM_Library.patient_base.majjesuismt()` / `majautremt` stay as they are. This change is about the sheet structure, `Declarat` and the CPS type enum. Widening it would add review noise without helping readability where it matters.

The conditions must keep their exact shape. The DRE auto-tick still requires all of the following:
- `tpcomp = "O"`
- `modegestion = 2`
- not coordinated
- `en_dreSsFse` false
- a complementary total above zero
- a non-enriched sheet

Routing "RO" still blocks it. The reset still clears `victimeAttentat` and sets `fseAnonyme` to -1. The save-failure path still formats `datfse` as "dd/MM/yyyy". The sheet-without-Vitale handling still sets `fsevalid = "N"`, and sets `fsesansvitale` for case 6 and for numeric `situationssvitaleXML`. Unticking the box still clears `fsesansvitale` only when the no-Vitale box is unchecked. Nothing in those flows should change except the spelling of the reference.

Alongside this file, the companion forms use the same prefix and get the same treatment so the project reads uniformly. A full build is the main guard. If any short name were ambiguous or unresolved, the compiler would say so, with one exception. A shadowing type with matching member names could compile silently, which is why the name check above matters.

For tests, the behaviour to pin is that writes from this form still land in the shared sheet state the library reads. Three cases cover it. Ticking DRE automatically under the listed conditions, but not with "RO" routing. Resetting the form, then checking `fseAnonyme` is -1 and `victimeAttentat` is false. Choosing case 6 in the no-Vitale dialog, then checking `fsesansvitale` is true and `fsevalid` is "N". On load, the CMU and TLA controls should still follow `gestionCMU` and `modeTLA`.